When the main window closes, the shell goes straight to teardown, such as stopping the UI lag monitor. It never tells the rest of the application that it is exiting, and other code has no way to ask. Parts that need to save state, release resources or skip work during shutdown cannot react in time.

Today MainWindowClosed begins by stopping `_uiLagMonitor` and carries on with its own cleanup. Nothing marks the application as shutting down, and nothing announces it. Other code probably gets no chance to flush or dispose, and probably keeps doing work against a window that is going away. The App class already exposes a static Resolver. A static `IsExiting` flag with a private setter fits that pattern, so view models can check it cheaply without resolving anything.

At the top of MainWindowClosed I set the flag. Then I execute `ApplicationCommands.ApplicationExiting` and then `ApplicationDispose`, in that order, so listeners save state before anything is torn down. Both run before the lag monitor stops, so slow handlers are still covered by it. Handlers registered for these commands elsewhere still need a look, because they must not assume the window is alive. I also drop the unused `Configuration` and `Converters` usings. A test should pin down that `IsExiting` is true and that Exiting runs before Dispose.